The client progress code no longer compiles against the rest of the project, and the fix has to keep behaviour correct. Lookups of bank item settings use a fully qualified multiton path. Skipping an enemy sends duel ready-status values whose names do not match the enum. The reconnect logic checks a not-connected state name with the wrong casing. I want it to build again and to send the status that matches the caller's intent: exit from the arena, or skip the current enemy.

In RequestProgressOfAllUniqueSku and RequestProgressOfUniqueSku, the loops over BankItemSettings spell out Game.Common.MultitonBehaviour. Inside namespace HAPClient.Progress, a leading Game probably resolves to some HAPClient.Game namespace before the global one, so the qualified name fails. The short MultitonBehaviour<object, BankItemSettings> relies on the file's imports instead, and that still needs a look. SkipCurrentEnemy maps isRequestExitFromArena to DuelReadyStatus.Skipped and otherwise to Surrender. Those names do not line up with the enum. The mapping also reads backwards: an exit request was called "skipped", and a plain skip was called "surrender". The right mapping is ExitFromArena when the flag is true and SkipEnemy when it is false. The state handler and its delayed reconnect callback compare against StateType.NotConnected, but the enum member is Notconnected.

I'm doing renames rather than adding aliases or compatibility members to the enums. Aliases would hide the mismatch and leave two names for one value. The same multiton shortening has to happen in the dialog, hero info and info windows. The PvP client also has to use Notconnected and the new Disconnect parameter names. The delayed callback must still return early when State has moved away from Notconnected, so stale reconnects stay ignored. A test should check that SkipCurrentEnemy sends ExitFromArena for true and SkipEnemy for false. It should also check that a reconnect scheduled after Notconnected does nothing once the state changes.